Lab object scripts test `Lab3D.mouseState` against the raw integer 1 to ask "is the pointer currently holding something down". The meaning of that number lives only in scattered comments such as "mouseState 1", and the comments disagree on what it means. We want every such check to read as a named mouse-down state, so the intent is clear and the number can't silently drift.

In this dish script, three places compare `Lab3D.mouseState == 1` together with a layer check on "UI". The first skips a UI-layer linked object held by the pointer when summing mass. The second freezes physics while the dish is held or while `isTalmeRel` is set. The third returns early from link following while the dish is held. The other lab scripts use the same pattern, some also on "UI" and others on "backup2", "Temp1", "Active", "玻璃" and 禁止鼠标移动. Their comments call state 1 "dragging" in some places and "mouse held down" in others. So the literal carries meaning nobody has written down.

I'm comparing against `MouseState.MouseDown` rather than defining a local constant in each script. One shared name keeps all the callers consistent. That only holds if `Lab3D.mouseState` is typed as, or compares cleanly with, that enum, which I still need to confirm where it is declared. Behaviour should not change, provided `MouseDown` is exactly the state the old value 1 stood for. A check worth keeping is that a UI-layer object held by the pointer is still left out of the mass total and does not follow its links.